The tachograph files form in AutoGRAPHTacho.UI does not line up with its code-behind. Its designer part subscribes grid, bar, lookup and chart events to handler names such as mainView_CustomDrawCell, openFilesButton_ItemClick and chartControl_ObjectHotTracked. The code-behind implements these handlers under different names, and it also declares some of the same controls again. The form should build, and each control event should reach the logic the code-behind already contains. That covers file opening, day filtering, master-detail rows, display text, cell drawing and chart tooltips. No behaviour should change otherwise.

Today the designer part of the form wires every event to a handler named after its control. Examples are mainView_MasterRowGetChildList, childView_CustomColumnDisplayText, modeButton_ItemClick, filterLookUpItem_EditValueChanged, statusButton_ItemClick and chartControl_CustomDrawAxisLabel. The code-behind uses another naming scheme throughout. It has DFIlesView_* for the master-detail events, bandedGridView_CustomDrawCell, FView_FocusedRowChanged, OpenFilesBtn_ItemClick, StartLoadingFiles, DayRelatedFilterClick, ganttChart_HotTrack and so on. Because the two halves of the partial class disagree, the subscriptions in InitializeComponent probably reference methods that do not exist. On top of that, the code-behind declares fields like components, barManager, the barDockControl* set, openFileDialog and imageCollection, which the designer also declares. Both problems stop the form from compiling.

I'm fixing this on the designer side for the event hookups, and on the code-behind side for the field names. Renaming dozens of handler methods in the code-behind is the other option. That would touch much more logic-bearing code, and it would break any internal references to those handlers. The designer's InitializeComponent is pure wiring, so pointing it at the existing handler names is the smallest correct move. For controls, the code-behind refers to things by older names such as filesView, daysView, drivingColumn and slotComboBox. Those become expression-bodied aliases onto the designer's mainView, childView, mainTotalColumn1 and childStateComboBox1. The logic keeps compiling unchanged, and there is only one real field per control.

Some mappings are many-to-one, and I need to keep them that way. mainView and childView both go to GridView_CustomColumnDisplayText, so that handler has to cope with either view as sender. primaryModeButton and secondaryModeButton both go to DayRelatedFilterClick, which has to tell them apart, probably by sender or checked state, since they share GroupIndex 1. MasterRowGetRelationName and MasterRowGetRelationDisplayCaption use the same delegate type, so they go to DFIlesView_MasterRowGetRelationName and DFIlesView_MasterRowGetRelationName1 respectively. I must not swap them, or relation captions would show internal names.

Several targets have names that say little about their event. filterLookUpItem.EditValueChanged goes to startWatch, mainLookUpItem.EditValueChanged to fileList_SelectionChanged, and commandButton.ItemClick to onGetAutoSymButtonClick. toggleSwitchItem.CheckedChanged goes to toggleV2_ItemClick, and statusButton.ItemClick to OnCancelLoadingByButton. For each one I still need to check that the signature matches the delegate. EventHandler applies to the lookups, and ItemClickEventHandler applies to the toggle's CheckedChanged as well as the buttons. I also need to check that the method really does what the control implies. The using for DevExpress.XtraPivotGrid is unused here, so it goes. The code-behind drops unused usings like AGInterfaces.DataTypes, AGInterfaces.Helpers and Tachograph.Constants too.

Beyond these two files, the code-behind needs all remaining duplicate fields turned into aliases or removed. Anything that assigned to the old fields must now go through the designer-created instances, because an expression-bodied property cannot be assigned. Any other partial file or resource that names the old handlers still needs a look.

Tests should pin down several things. The form constructs without exceptions. Opening files through openFilesButton and openOtherButton triggers loading. Expanding a main row yields the child day view with the right relation caption. Both mode buttons change the day filter. Display text formatting applies in both grids. Hovering chart points and drawing axis labels go through the chart handlers. A reflection check should confirm that each designer-subscribed event has exactly one handler attached.